The tutorial coroutines that hide hints are both called `Test`, and their parameters are `obj1` and `obj2`. Reading the tutorial trigger code, you cannot tell that these coroutines wait and then hide the hint, or hide the hint and its text. Please give them names that say what they do, so the class is easier to maintain. The names should be self-explanatory. The timing, overloads and which objects get hidden must not change.

The tutorial component turns on a hint object when one of its flags is set. For the jump and roll tutorials it also turns on a text object. Then it starts a coroutine that waits 3 seconds and deactivates what it just showed. There are two overloads of that coroutine, both named `Test`. One takes a single GameObject and the other takes two. Their parameters are `obj1` and `obj2`. The doc comment above them already explains the behaviour and a lifetime caveat: the coroutine runs on this component, so disabling or destroying its object within the 3 seconds leaves the hint visible. The method names themselves give none of this away, and `Test` suggests leftover debug code.

I'll rename both overloads to `HideAfterDelay` and update the four `StartCoroutine` call sites: joystick, immunity, jump and roll. I'll also rename the parameters to `hint` and `text`, matching how the jump and roll call sites pass the hint first and the text second. I'm keeping the two overloads rather than merging them into one params-array method. That would change the signatures for no behavioural gain, and this should be a pure rename. The wait stays at 3f, and the lifetime caveat in the comment stays true.

The redundant `.gameObject` on a GameObject is harmless, so I'll leave it. These are private coroutines started by direct call, so nothing should refer to them by string name. Still, it's worth a quick search in case any `StartCoroutine("Test")` exists elsewhere. A test needs only to confirm that each tutorial's objects are still hidden after the delay.